The polyline-to-alignment command (CTD_CONVERTPOLYLINETOALIGNMENT) only works for 3D polylines. Picking a lightweight polyline or an old-style 2D polyline does nothing useful. Even for 3D input, the resulting alignment does not appear to survive the command. A final straight run that reaches the end of the polyline is dropped, so a fully straight polyline gives no tangent at all. The command should accept all three polyline kinds and treat them the same way. It should leave an alignment whose fixed lines match the polyline's tangents, including the last one.

Right now the Polyline2d branch is an empty block, and there is no branch at all for the lightweight Polyline type. Tangent detection is gated on is3DPoly, so 2D input never reaches it. The transaction is also never committed at the end, which probably means the alignment and its fixed lines are discarded even when detection runs. Finally, the detection loop only emits a fixed line when a tangent run closes. A run still open when the loop finishes is lost, and for a perfectly straight polyline that is the whole thing.

The tangent logic already works off the flattened poly object, so I would rather feed every input type into poly than write separate detection for each. For Polyline2d I walk its vertex ObjectIds, open each Vertex2d and add its X/Y. For a lightweight Polyline I copy GetPoint2dAt for each index. In both cases I append poly to the block table record and register it with the transaction, the same as the 3D path. Each branch sets is2DPoly, and the detection gate switches to that flag. I need to confirm the 3D branch sets is2DPoly too, otherwise 3D input would stop working. After the loop, if isTan is still set, I add a fixed line from start to the last vertex of poly. Then I commit the transaction.

The tests should cover three cases. The same six-vertex shape, given as Polyline3d, Polyline and Polyline2d, should each give a "New Alignment" with two entities, length 20 + 30√2, and station 20 at (20, 0). A four-vertex straight 3D polyline should give one entity of length 30. A three-vertex polyline should print "Polyline must have more than 3 vertices" and leave no alignment behind.